The client code always talks to the production exchange backend, because the API address is hard-coded. Several calls also spell out the full address themselves instead of using the shared base. This makes it impossible to run the app or its tests against a local or staging backend. The backend address should be configurable through the environment, and fall back to the current production address when nothing is set.

Right now `RestBase` is a `const` holding the production API URL, and `_restClient` is built from it. Three Flurl calls ignore it and repeat the full URL inline: the draw-orders fetch, the draw result lookup and the run-positions query. So even if I change the base, those three would still reach production. I'll make `RestBase` a `static readonly` that reads `GALVOBEX_BACKEND` from the environment and uses the existing URL when the variable is unset. Then I'll point the three literals at `$"{RestBase}/..."` so every request goes through the same root.

A config file or a settings class would be a heavier option. An environment variable matches how the Redis clients are being changed, through `GALVOBEX_REDIS`. It also matches the test module initializer, which sets variables before any statics run. Ordering is the edge case here. `RestBase` must be initialized before `_restClient`, and static fields initialize in the order they appear in the text, so it has to stay above `_restClient`. The variable must also be set before the class is first touched. A test should check two things: with `GALVOBEX_BACKEND` unset the default URL is used, and with it set every endpoint, including the three that used to be inline, resolves under the given base.